Posting's calls to the collect allowance methods, CollectAllowanceAdd and CollectAllowanceDisburse, no longer match those methods, which now take one more trailing text argument. The posting code should build against them again. Allowance balances must still be added at posting and zeroed after purchase exactly as before.

Posting calls the collect allowance methods in two situations. One is when a funded row has a balance but no order. The other is a loop over the entity's collect allowance accounts, where it calls CollectAllowanceDisburse to zero out any positive balance after purchase. Both calls currently end with the comment string. The collect allowance methods on FinancialEntity have grown one more trailing string parameter, probably a reference or secondary note. Neighbouring code is also moving from omitted optional arguments to explicit values, as the BillInternal calls now spell out every slot. So these calls should pass the new value explicitly rather than rely on a default.

Neither site has anything meaningful to put there, so I'll pass an empty string. That keeps the amounts, dates, keys and comment text unchanged. I'll also check whether other callers elsewhere need the same update. A test should confirm that posting a balance with no order still creates the allowance entry, and that positive collect allowance accounts still end at zero afterwards.